The option risk manager no longer builds after the move to the HSUCF WPF core library and the newer OxyPlot release. The position vega chart is the main breakage: it relies on the old column-chart types, and it still references a namespace that is gone. The chart must keep working as before, with vertical call and put vega bars for each strike, strikes along the bottom, vega up the left side, and the existing call and put toggles hiding or showing each series. It should build against the new libraries and look and behave the same for traders.

Right now the vega chart code builds its data as two lists of ColumnItem, one for calls and one for puts. For each OROptionTCode in CurOptionExpiration it adds the strike's label to columnNames and that contract's HoldVega to each list, so item i in each series sits at category i. It then adds a bottom CategoryAxis fed by columnNames and a left LinearAxis, and attaches two ColumnSeries titled "Call" and "Put". The visibility handler casts Series[0] and Series[1] to ColumnSeries under PositionVegaBars.SyncRoot, sets IsVisible from CallVegaChecked and PutVegaChecked, and calls InvalidatePlot(true).

The file fails for two reasons. First, the TORREBEX.WPF.Core import is now HSUCF.WPF.Core, the same swap the sibling files in this module are getting, and the SELLAFEN.Logic.Assistant import points at something this project no longer has, so it goes. Second, the newer OxyPlot no longer offers ColumnSeries or ColumnItem. The other chart code in this update runs into the same release, with legends becoming a Legend object and the labelled DataPoint constructor gone, so this is a library API change and not something local to this chart.

The obvious replacement is BarSeries and BarItem. However, a bar series draws its bars along whichever axis it treats as the category axis. Left to the defaults it would probably look for a vertical category axis and draw horizontal bars, or fail to find a matching axis at all. Swapping the axis positions would change how the chart looks to users, so that is not an option. Instead I give the axes keys: "Strike" on the bottom CategoryAxis and "Vega" on the left LinearAxis. On both series I set XAxisKey to "Vega" and YAxisKey to "Strike", so the bar series' value axis is the vertical one and its category axis is the horizontal one. That keeps the bars vertical with strikes along the bottom, which is how the old column chart looked. I need to double-check that this is how the library version we now reference resolves the key pairing.

The toggle handler has to change in the same step. It uses an `as` cast, so if it still asked for ColumnSeries it would fail to compile. If some other type slipped through, the cast would quietly return null and the next property set would throw. Casting to BarSeries keeps the handler consistent with what the build method adds. The indexes still rely on "Call" being added first and "Put" second, and I keep that order. The comment saying the series are added when the chart is built still holds. If the handler runs before the chart has been built, the series indexes would not exist. That is how the code already behaves, and I am not changing it here.

The data side stays the same apart from the item type. Labels and both item lists still grow together inside the one loop, the MaxY tracking against HoldVega is untouched, the fill colours still come from CallVegaColor and PutVegaColor, and Series.Clear still runs under the lock before re-adding. Item i still maps to category i because BarItem's category index defaults the same way the column items did. That is probably fine, but it is worth confirming.

To verify, I would load an expiration with several strikes. Both series should render as vertical bars, with strike labels along the bottom in the same order as OptionTCodes, values matching each contract's HoldVega, and the vega scale on the left. Unchecking and rechecking the call and put options should hide and restore the matching series without an exception. Negative vega values should still draw below zero on the same axis. The whole module should also build cleanly against HSUCF and the new OxyPlot.